The page for testing user directories under administration security has no test that checks its outcome. I want a check that the Admin user is found when the right password is given and refused when the password is wrong. That way a lookup that wrongly passes or fails is caught.

The security tests already go through the administration pages with a client made by host.CreateBehindLicenceCheckClient. They check things like the "Testers" text on the users page. Nothing posts to the test-user-directories page, though, so a broken credential lookup could ship unnoticed. The most useful check runs the page twice in one test with the same user. First I post "Admin" with "Admin", which I expect to be the seeded password, though that is worth confirming in the test host setup. Then I post "Admin" with a wrong password. Putting the two side by side shows the page actually checks the password and does not just look up the name.

I post through TestHost.PostBackAsync with the "Test" button, as the page's postback needs. I will need to make sure that helper takes the button name followed by the field values. The test asserts on what the user sees: "found Admin" for the right password and "user not found or password wrong" for the wrong one. No other code needs to change.